The serial POS display driver still describes itself with the old ConnectParameters attribute keys and builds its DeviceInfo with a translated brand argument. The device API the other drivers are moving to no longer works that way. The driver should advertise its printer, port and baud-rate needs in the current attribute vocabulary, keep 115200 as the baud rate, and list "MunaIT Pim", so it builds and shows up correctly.

Today GetAttributes fills the dictionary with ConnectParameters keys: display, printer, serial connection, paper cutter, baud rate 115200, fiscal item lines and integrated. GetDevices builds its single DeviceInfo from Translator.TranslateBRD of the configured localization plus "MunaIT Pim". The sibling drivers are switching at the same time. The serial fiscal driver drops these keys for AttributeKeys.IsPrinter, PortNameAttrName and BaudRateAttrName, and the cp866 driver also moves to PortNameAttrName and BaudRateAttrName. The Ethernet fiscal and serial fiscal drivers also drop the translated DeviceInfo argument. ConnectParameters.IpAddress and PortName are being renamed. So this driver has to follow the same shape, or it will probably stop compiling or advertise keys nobody reads.

I am mirroring the serial fiscal driver rather than mapping every old flag. PortNameAttrName set to true means "needs a port", and BaudRateAttrName carries 115200. The display, cutter, fiscal-line and integrated hints have no counterpart I am using here. Whether the host still needs any of them is worth a look. A test should check that GetAttributes returns exactly IsPrinter true, the port flag true and baud rate 115200, and that GetDevices yields one entry named "MunaIT Pim".